Spawned Pokémon are not getting their name set correctly. The spawning code writes the name onto the prefab or template object before instantiating, not onto the spawned instance. This affects both networked and local spawning. Each spawned instance should carry its own correct name, and the shared prefab should not be modified.

Right now both spawn paths in SpawningArea set `thisName` on the source object's PokemonMovement before creating the copy. In the networked path that source is `pokemon`, and the copy comes from `PhotonNetwork.Instantiate(name, ...)`, which builds the object from the resource name. The value written to `pokemon` probably never reaches the network-spawned object at all. In the local path, `p.GetComponent<PokemonMovement>().thisName = name` changes the prefab or template itself. That persists across spawns and can leak into the asset in the editor. Both calls already return the new GameObject, so the fix is to capture that return value and set `thisName` on the instance.

I'm keeping the `SpawnVector`, rotation and `currentPokemonAmt` logic as it is. One open point is that the name gets assigned only on the spawning client, so other Photon clients may not see `thisName` unless something else syncs it. That still needs a look. A test should check that the spawned instance has the right `thisName` and that the prefab's value is unchanged.